The condition of an If or Case rule in a document set can currently be saved without being checked. A blank condition, or text that is not a true/false test, goes through and only fails, or misbehaves, once the rules are evaluated. The condition should be required and must be a boolean expression, so that the author sees the error while editing the rule.

The rule validator already has per-type checks, such as the score rule check, which return a ConditionValidationResult holding IsValid and an ErrorMessage. It also has ValidateOperators, which scans text and reports through ref flags whether conditional, arithmetic and comparison operators appear. Nothing yet covers the condition of an If or Case rule. I am adding a private check in the same shape. An empty or whitespace Script fails with PrecondEditorScriptRequired. A trimmed script equal to TRUE or FALSE, ignoring case, passes. Any other script has to contain at least a conditional or a comparison operator, or it fails with PrecondEditorBooleanExpression. Arithmetic alone, such as "a + b", does not make a boolean.

I reuse ValidateOperators rather than writing a second parser, so both checks treat operators the same way. The cost is that the check is shallow: any text with a comparison operator passes, even if it is malformed. That is acceptable here, because this is an editor-time guard. The If and Case dispatch still needs to call this method, and that part still needs a look. Tests should cover null and whitespace scripts, " true " in mixed case, "a + b" being rejected, and "a > b" and "x AND y" being accepted.